When a file is already open and I open another one, for example through File > Open, the window still shows what belonged to the last file's search. The old search tabs stay open. The query box still holds the last scope and query. Items I had ticked stay counted as checked. A new search can then run against stale state instead of the whole new file.

Opening a file should leave nothing of the previous one's search: one workspace tab, an empty query box, no ticks. The next search should cover the whole new file. The new file should also open with its own logs folder, not the previous one's.

Right now the public OpenFile goes straight to OpenFileByName with the cache and network checks on and the logs path it was given. When a file is already open, OpenFileByName sets StopActions, closes the client and sends NTFY_CLEAR_FILE_INFO to the main control, and nothing more. The other controls hear nothing, so search tabs, the query box and checked elements carry over. OpenFileNotify, the window's handler for UGCommand.OpenFile, does the opposite: it calls OpenFile and always picks the logs folder from FileOpenedWithLogs and LastLogsFolderName. That is right for a reopen requested by the engine, but wrong when a different file is named.

I don't want OpenFile to reach into each control to clear it. Controls already reset themselves on UGCommand.OpenFile, so I'll make OpenFile broadcast that command with the file name and keep the caller's logs path in a field. OpenFileNotify then opens the file. It takes the stored path when a name is given, and the controller's last logs folder only when the name is empty, which means reopen the current file. The window's own handler has to run after the other subscribers have reset. So instead of InvokeIfRequired, I'll post OpenFileByName with BeginInvoke, which defers it until the current notification round is done. BeginInvoke needs the window handle to exist. That should hold for a shown window, but it's worth a look at any early callers.

Inside OpenFileByName, on the already-open branch, I'll also send ClearSearchPanel, ClearSearchStructs and ResetSearchControl to the main control next to the file-info clear. That way search state is wiped even when a reopen comes from the engine. Checked elements probably also depend on the tree control reporting its checked counts again after it rebuilds. That is a change in the tree control's code.

A test should open a database, select a node, run a search that opens a tab, and tick a result. Then it calls OpenFile with another file and waits until the tree shows the new file with its index complete. It should check that there is exactly one tab, the query box is empty, no elements are checked, and a fresh search returns results from the new file.